The disk metrics key each mapped drive by its volume label. The job that consumes them matches disks by root path, such as "C:\", so the entries never line up. Drives with no label are dropped even when their size and free space are known. Disks should be reported under their root path instead, so the job can find them and unlabelled drives are no longer lost.

Right now the loop over Win32_MappedLogicalDisk reads obj["VolumeName"] and skips the drive when that is null. The label becomes the LogicalDiskInfo name. A label is a human-chosen string, often empty, and never the key the job looks up. So I switch to obj["Name"], which gives the drive letter form like "C:", and turn it into a root by adding Path.DirectorySeparatorChar when it does not already end with one. I check the ending rather than always appending so a name that already ends in a separator does not get a doubled one.

A null Name still means I skip the drive. The TryParse guard on FreeSpace and Size stays as it is, and the values stay in bytes. I probably also need to check the job side to confirm it compares against exactly this form, "C:\". A test should pin a mapped disk with Name "Z:" and no VolumeName. It should come out as "Z:\" with its sizes, a name that already ends with a separator should not be doubled, and a disk with a null Name or unparseable sizes should not be listed.